The DATANORM 4 header line that the generator writes is off by one character. The company block falls one short, so the second info text, the label, the "04" version and the currency all start one column early. Readers that parse the fixed-width V record then misread them. The header should have the correct layout.

HEADER_V4 is a composite format. It holds "V " and the ddMMyy date, then "(c)" with the year and "Dorvolia Bauteile GmbH", then padding spaces and the address. After that comes "{{0,-35}}" for the file label, which stays as a placeholder until the file is opened, and finally "04" and the currency. Every field after the company name sits at a fixed column, and the literal padding after "GmbH" decides where they land. That padding is one space short. So the address, the 35-character label, the version and the currency are all shifted left by one. The V5 header is separated by semicolons, so it is not affected.

The fix is one more space after "GmbH". I could compute the padding with an alignment specifier as the label does. But the date and year widths are fixed, so a corrected literal is the smallest and clearest change. A test should pin the full header line. It should check the overall length and that "04" and the currency sit right after the 35-character label, not just that the line begins and ends with the expected text.